If the player cancels or otherwise dismisses the on-screen keyboard while naming a saved car, the save never ends. The script keeps polling a keyboard that is gone, the save stays in progress and the slot stays taken. A dismissed prompt should abort the save cleanly and leave the slot free for another try.

Today the keyboard poll treats status 1 as confirmation and does the full save. Every other status leaves `box` set, so polling carries on next tick. That is right for status 0, where the player is still typing. For any other result, though, the keyboard is finished and will never return 1. So `box` and `inSave` stay true for good, and the `Car` + `salvaIndex` slot keeps whatever the save flow had already put there. Probably that is a reserved `Model` entry, so the slot looks occupied without being a real save.

I'll keep status 0 as the only "keep waiting" case. Any other non-1 status will then end the save. It clears that slot's `Model` in the ini to an empty string, and resets `box` and `inSave` so the player can start over. I'm choosing this over mapping particular cancel codes, because any other status means no name is coming. The test should cancel the keyboard after F2, tick once, and check that slot 1's `Model` is empty. It should then press F2 again, type a name, and check that the save goes through normally.